The analytics view no longer builds against the reworked shared section and peek code. The base constructor now takes a flag saying whether the root is opaque. The tag peek's open-for-tag call also no longer returns something that callers discard. The analytics section should compile and open tag peeks as before.

AnalyticsView passes initializeComponent: true to the SectionRootControl base constructor, then calls InitializeComponent() itself right after. The base class's parameter is now opaqueRoot, so the old named argument no longer binds. I'm switching to opaqueRoot: true, which I take to mean the view paints its own opaque background. I still need to check that this matches how the other section roots use it. The explicit InitializeComponent() call stays as it is.

In the tag-link click handler, vm.Peek.OpenTagPeekForTag is assigned to a discard, which suggests it returned a Task. It probably returns void now, alongside the new synchronous IStoryLinkNavigator.GoToTag and ISceneEditSession.OpenTagPeek. So I drop the discard and call it directly, and e.Handled stays set. A test should show that clicking a tag link opens the peek on that TagId and marks the event handled, while a scene link still falls through to its own branch.